The merchant's behaviour tree is hard to read and easy to let drift. It hard-codes the default character speed, the pause after a line and the long busy pause as bare numbers. The same speed and pause values are repeated in the Rattman text prop. The sprite flip compares the bubble direction to a literal 0. Local names like `res` and `m_BT` hide what they hold, and `m_BT` looks like a field. I want this cleaned up so the timings are defined in one place and the code says what it means. Behaviour must not change.

Right now the merchant's tree builder falls back to a talking speed of 0.05f when `talking_speed` in the settings is zero. It builds `m_say_pause` as a `PauseNode(2.2f)`, and after the busy animation it adds a `PauseNode(30f)` to `hand_out_quote`. The Rattman text prop builds its `SayLine` with 0.05f and its `PauseNode` with 2.2f as well. These are the same old-man timings written out separately. If someone tunes one, the others quietly disagree. I want the merchant and the Rattman text to read `OldManEntity.CHAR_TIMER`, `OldManEntity.PAUSE_TIME` and `OldManEntity.BUSY_TIME` instead, so the numbers have one home and their names explain them.

Moving the values is only safe if the constants hold exactly what the literals held: 0.05f for the character timer, 2.2f for the pause and 30f for the busy time. I need to check the definitions on `OldManEntity`. A mismatch would change the pacing of dialogue, and nothing would fail loudly. The zero check on `talking_speed` stays as it is. The only change there is that the fallback names the constant, so a configured speed still wins over the default.

The sprite flip in `Draw` tests `bubble_format.direction == 0`. That only works because the enum's first member happens to be the left direction. Comparing against `SpeechBubbleFormat.DirectionX.Left` says the intent outright and survives a reorder of the enum. Before relying on it, I have to confirm that `Left` really is the zero value today. Otherwise the merchant would face the wrong way after what is meant to be a pure cleanup. Anything else that compares this direction to a number probably deserves the same treatment, but that needs a separate look.

The renames are cosmetic but worth doing. `res` is the quote-or-skip selector: a sequence that fetches and says a quote, paired with a `StaticNode` that returns Success when there is nothing to say. `quote_if_any` describes that, and the same node is reused in the not-enough-gold, introduction and sold branches. The local `m_BT` uses the member prefix even though it is a local. In the merchant it becomes `root`, since it is the `BTsimultaneous` that runs `hand_out_quote` next to the animation selector. The display-text entity has the same habit: its local `m_BT` is a `BTsequencor` of fade in, pause, fade out and suicide, so `sequence` fits it. Neither local escapes its builder method, so renaming cannot affect anything outside.

I considered giving the merchant and the Rattman text their own named constants, or putting the values in settings. Both would keep the duplication or widen the change. The old man is plainly the model these entities copy, and the merchant already calls `OldManEntity.MakeAnimationSelector`, so putting the shared timings there matches how the code is already arranged.

Since nothing should change in behaviour, a test should pin the values down. `CHAR_TIMER`, `PAUSE_TIME` and `BUSY_TIME` should equal 0.05f, 2.2f and 30f. A merchant whose settings leave `talking_speed` at zero should end up with the default char timer. `DirectionX.Left` should map to `FlipHorizontally`, while the other direction draws unflipped. A quick in-game check of the merchant's intro, sale and sold lines would confirm that the pacing is unchanged.